Service startup wiring has several gaps. Asking for the "VPN connecting" diagnostic and the "VPN connected" diagnostic runs the same check, so the two results cannot be told apart. The virtual location and "was connected" values are registered under keys that probably differ from what their readers expect. Several collaborators are never created: location lookup, account handling, DNS settings, certificate policy, help-content lookup and event brokering. Saved credentials and traffic statistics are not kept for the user. The shared default settings holder never receives the general and network settings. Each feature should work from the moment the service is up.

The constructor builds the settings valuables, registers value providers in the registry data container, registers the diagnostics callbacks, and then resolves services one by one from `_serviceRegistry`. Several fields that later code depends on are never assigned on this path: `_locationsProvider`, `_userSettings`, `_accountFacade`, `_dnsSettingsManager`, `_certificatePolicyProvider`, `_helpContentLocationQueryStrategy` and `_eventMessageBroker`. Both `DispatcherKind.TestVpnConnecting` and `DispatcherKind.TestVpnConnected` are bound to `Diagnostics.TestVpnConnection`, even though their result types differ (`VpnConnectingDiagnosticsResult` against `VpnConnectedDiagnosticsResult`). The static holder with the unclear name `EFHAFLIHDJBHGJNDDOEFFJELAJDENGLPFBPM.Default` never receives `_generalSettings` or `_networkSettings`, so anything reading through it gets no settings.

My fix stays in the order the constructor already follows. I assign the settings to the default holder right after `CreateSecureValuable` returns them. I create each collaborator next to the dependency it needs, so the dependency is already set. `LocationsProvider` goes after `_serviceDiscoverer`. `_userSettings` comes from `_userSettingsManager.Current` once the manager exists. `AccountFacade` goes after `_firstRunService`. `EventMessageBroker` goes in near the end, after `_eventsBroadcaster` and `_subscriptionProvider` are set. `_dnsSettingsManager` I resolve from the registry because it is already registered there. The certificate policy provider and the help-content strategy I build directly, the latter from the registry's `ConnectionOptions`. I considered registering all of these in a module and resolving them, but most are small adapters over one dependency, so building them inline is simpler.

For credentials, I wrap the resolved `IAuthenticationService` in `CredentialKeepingAuthenticationService` together with `_userSettings`, and I reassign `_authenticationService`. This relies on `_userSettings` being set earlier, which the ordering gives. One thing to watch is that code resolving `IAuthenticationService` straight from the registry still gets the unwrapped instance. That needs a look, in case some path expects credentials to persist through it. For traffic, I subscribe a `KeepUsersTrafficStatistics` handler to `_bandwidthService.TrafficStatisticsChanged`. It probably needs a matching unsubscribe on disposal so the service is not held alive through the event.

The diagnostics fix is simply to point each dispatcher kind at its own method, `Diagnostics.TestVpnConnecting` and `Diagnostics.TestVpnConnected`. Those methods have to exist in the diagnostics type with signatures that match the callback's generic arguments.

Two registry keys lose their class-name prefix: `VirtualLocation` and `WasConnected` become bare names, while the others keep `ManagementChannelImpl.` in front. I still need to check whether values were ever persisted under the old prefixed keys. If they were, users upgrading would lose their stored location and connection flag unless something migrates them. I also need to check that all readers use the new key strings. `_userSettings` is a snapshot of `Current`. If the manager can replace `Current` later, the wrapper and any other holder will keep the old object, so I should confirm that `Current` is stable.

Beyond this constructor, the other pieces need changes too. The field declarations, the new adapter classes, the two diagnostics methods and the traffic handler all have to be added, and disposal needs the unsubscribe. Tests should check several things. Each diagnostics kind must reach its own handler and return its own result type. The default holder must expose the same settings instances that were created. Values written for virtual location and "was connected" must be readable under the new keys. Credentials and traffic statistics must be written to user settings when authentication succeeds or statistics change. After construction, none of the new fields should be null.